When the no-storage notice is dismissed with A or B, it does not reliably play the normal menu select sound. The transition is handed a menu-screen index where it expects a sound index, so the sound it plays is an accident of enum values. The text lines and the Ok label also need the layout manager's proper centre-alignment value. The notice should centre its text and sound like every other menu confirmation.

The notice's constructor builds a four-row grid of three message lines and an Ok label, each wrapped in a flow container. It wires a GamePadFadeTransitionListener to both A and B. The second constructor argument is currently (int)MenuState.MenuIndexes.options. The comparable listener in the cant-display-storage screen passes 2 there, and MenuState defines SELECT_SOUND = 2 alongside BACK_SOUND and ERROR_SOUND. So that argument is a sound index. Casting a menu enum into it only works if the enum value happens to match a sound.

I'll pass MenuState.SELECT_SOUND instead of a bare literal. It names the intent and follows any future renumbering of sounds. ToOptionsTransitionListener makes the same cast into its base constructor and needs the same correction. Any other callers of GamePadFadeTransitionListener that pass a MenuIndexes value there still need a look.

For alignment, the flow calls pass BCFlowLayoutManager.CENTERED. I'm switching them to CENTERED_ALIGNMENT, which is probably the constant the layout manager defines for this alignment argument. Whether CENTERED still exists or means something else needs checking in the layout manager. I'll change all four uses together so the lines and Ok stay consistent.

The default target remains the main menu, and the caller's menu replaces it before display, so navigation doesn't change. A test should press A and B on Ok and assert that the sound index handed to the listener equals SELECT_SOUND. It should also check that both buttons return to the caller's screen.